Snippets and other blobs read back from the store lose their last byte. Saved code comes back truncated, and every reload trims it a little more. Blob reads should return exactly the bytes that were stored, whether the length falls below, at or past the chunk size.

The blob readers loop over MyReader.GetBytes in chunks of ChunkSize. Each chunk goes into a MemoryStream or BinaryWriter. For the final partial chunk, the code writes (int)retval-1 bytes, or retval-1 in the first spot where it is guarded by retval != 0. GetBytes returns the number of bytes actually read into MyData. Subtracting one therefore drops the last real byte every time. The fix is to write exactly retval bytes at all three sites. I am not padding or trimming elsewhere, because the count itself is already correct.

Two edge cases need care. When the tail is empty, retval is 0, and writing zero bytes is harmless. A blob that is an exact multiple of the chunk size is the other. A test should store blobs just under, at and over the chunk boundary and assert that the length and content come back unchanged. It should also check a one-byte blob and a row with no code.